The camera sensor's excluded downtime is wrong. It counts the time from the frame's arrival until the sensor finishes running, when it should count the wait from queuing the scanner commands until the frame arrives. A sensor that runs long after its frame inflates the excluded time.

Today, when imageCapturedAtUs is positive, totalWaitTime is TimeKeeper.GetMicroseconds() minus imageCapturedAtUs. That is the gap between the frame's arrival and this point in the execution. It grows with any delay before the sensor runs, and that delay is not capture wait. Suppose the commands are queued, the frame lands quickly, and the sensor only runs a second and a half later. The whole gap after the frame gets labelled as downtime. The quantity I actually want is the delay in capturing: from when the commands were created to when the frame came in. _startTimeUs already holds the start, so I use imageCapturedAtUs minus _startTimeUs. I keep the existing clamp against negative values, because clock ordering could still make the difference negative.

The test should reproduce what the editor's Run button does. It resets the primary execution, queues all sensor scan commands, sleeps 1500 ms, and then executes. It then checks that the status is Pass and that ExcludedDowntimeUs falls between 1 and 1,000,000. That range excludes the sleep but still counts a real capture delay. I probably also need to confirm that _startTimeUs is set when QueueSensorScannerCommands runs.